When the reader asks the cashier to choose between tap and swipe, the terminal shows a tap-or-insert prompt. When it asks for tap or insert, it shows tap-or-swipe. The two are crossed. Each selection step should show the prompt that matches the card methods actually offered, so cashiers and customers are not misled.

In the switch that turns MSR progress steps into a DeviceState, TapSwipeSelectionNeeded currently sets CardTapOrInsertPrompt and TapInsertSelectionNeeded sets CardTapOrSwipePrompt. So the two are swapped. The neighbouring cases line up by name: InsertSwipeSelectionNeeded goes to CardSwipeOrInsertPrompt and InsertTapSwipeSelectionNeeded goes to CardInsertTapOrSwipePrompt. The comment above the tap-insert case describes the crossed mapping as if it were intended. That is probably how the swap stayed in place. I'll point each step at the prompt with the same methods and delete that comment, because it would now be wrong. There's no reason to reorder the enums or add a lookup table; fixing the two assignments is the smallest correct change.

Other code that depends on the old pairing still needs a look. That includes prompt text, UI handlers keyed on these DeviceState values, and any existing tests that encoded the swap. A test should cover every selection step. It should check that TapSwipeSelectionNeeded yields CardTapOrSwipePrompt and TapInsertSelectionNeeded yields CardTapOrInsertPrompt, and that the insert-swipe and insert-tap-swipe mappings stay as they are.